The recorder "set clock" batch command sends the local time as plain binary values, with only the low byte of the year kept. The track recorder expects each date and time field in BCD, so it receives a wrong clock. It should get a correctly BCD-encoded timestamp.

Today CmdBatchClockData fills six bytes one by one: the year masked to its low byte, then month, day, hour, minute and second, each stored as a raw binary value. A device that reads BCD sees nonsense. For example, minute 30 goes out as 0x1E instead of 0x30, and year 2024 masked with &HFF gives 0xE8 rather than 0x24. The field order itself is fine. Only the encoding is wrong.

I'll hand the whole job to the existing ConvertDateToBcd(Now) helper instead of writing BCD conversion inline field by field, so the clock bytes match the other BCD timestamps the code produces. I still need to confirm that it returns exactly six bytes in year, month, day, hour, minute, second order with a two-digit year. The Try/Catch and logging stay as they are. A test should send the clock command over a loopback socket, decode the frame, and check that the six data bytes equal the BCD form of the current time, allowing for a second rollover.